Two problems in the SQL trace code. First, the trace start script is turned into its final command text by running it through string.Format with the trace folder. Any literal brace that ends up in the generated script makes that call throw, so the trace cannot start, and the same call is used when logging the script. The script should accept any content, with only the file-path placeholder filled in. Second, the method that reads trace data through a data reader closes its connection only when reading succeeds. An exception while reading leaves the connection open. The connection should be released on every path.

Today RunSqlTraceStartScript builds CommandText by calling string.Format(sqlTrace.StartScript, folder). The verbose log line makes the same call. The generation code even carries a comment warning that any other literal brace in the script would break that Format call. That warning is a fragile contract. Anything later appended to the script that contains { or }, such as a filter value or object name, throws a FormatException before the trace starts. A folder containing braces is fine, since Format does not rescan the argument. I'll replace both call sites with a plain StartScript.Replace("{0}", folder). That keeps the single placeholder inside the @FileName literal and treats every other character literally. Escaping braces when the script is generated would also work, but it spreads the coupling across every Append. Replace removes it entirely. The comment at the placeholder should then just say the path gets substituted there. One edge case: a literal "{0}" appearing elsewhere in the script would also be replaced. That seems unlikely, but it is worth keeping in mind.

The reader method opens sqlCommand.Connection and calls ExecuteReader. After a long read loop it closes sqlDataReader, and by its own comment it closes the connection only on the success path. I'll wrap everything after Open in try/finally and close the connection in the finally. Closing the connection also makes the reader unusable, so the failure path no longer leaks either. The existing sqlDataReader.Close() stays inside the try. I'm not reindenting the large body, to keep the change readable. I should check that nothing after the method relies on the connection staying open, and that Close is harmless once the reader is already closed.

Tests should cover a start script that contains braces beyond the placeholder and check that the command text has the folder substituted and the other braces unchanged. A test should also make reading throw partway through and assert the connection state is Closed afterwards.